Only the smallest part of the translator's file handling is covered by tests today. Message length limits, the wrapping of long messages on save, the joining of continuation lines and the handling of the \n and \" escapes, the section names and restricted words taken from the English file, and encoding detection from the byte order mark could all break without any test failing. Translators depend on saved files round-tripping exactly, so each of these behaviours should be pinned by a test that states the expected result plainly.

The existing tests in this class only check that modified messages are recorded. Everything else EACTranslator does with files goes unchecked: it reads an original and a translation, writes them back out with long strings split across lines, turns escape sequences into characters and back, and picks up structure from the English file. I want each of these behaviours held in place before anyone touches that code. I will write tests against the current public surface and change nothing in the translator.

MessageLength is the simplest. Its default appears to be 60, and a value outside the accepted range is dropped and the old value kept rather than clamped. Setting 20 leaves 60, 21 and 199 are accepted, and 200 leaves 199. The test steps through those four values in order, so each rejection can be seen to keep whatever value came before it. Both edges are checked from both sides, and that is what catches an off-by-one in the comparison.

For wrapping, I build a small file with three messages and read it as both original and translation, then save it back over itself. A message of exactly 60 characters must stay on one line. A message with a space at position 56 must break after that space: the first line ends with the space, a closing quote and a plus, and the remainder goes on a continuation line indented with nine spaces. A 130-character run with no space must be cut hard into 60, 60 and 10. Comparing the whole output with ReadAllLines pins the indentation and the quote-plus form exactly. A looser Contains check would miss those.

The escape round trip needs a message long enough to wrap that also holds a line feed and quotes. I expect ID13 in the HostEnglish fixture to be that message, so the test reads it and checks the joined text with a real vbLf and literal quotes. It then saves to a fresh file, checks that the raw text holds \n and \" again, and reads the saved file back to confirm nothing drifts. The round trip matters more than either half alone, because a fault in the join or in the re-escape would only show up there.

Section names and restricted words come from the banner comments in the English file. I check three sections at different positions: ID4 is General, ID10 is Main window, and ID40 is About. CD and Track must appear in restrictedWords. General is a section name, not a restricted word, so I assert that it is absent to make sure the two lists are not being mixed up.

GetFileEncoding is called on files written from raw bytes. Each byte order mark prefix is mapped to the Encoding object the method returns today: UTF8, Unicode, UTF32 and UTF7. A file with no mark falls back to Encoding.Default. The lambda creates a new temporary file for each case so the cases do not affect one another. These tests only need the temporary-file helper they call as MakeFile and the HostEnglish fixture. If the helper is not reachable from this class I will have to import or share it. The fixture probably lives with the UI helpers that the new rule tests also use, and I still need to check that it really holds ID13 in the form described.